The main form's code carries clutter that makes it harder to read than it needs to be. Temporary variables hold a value only to pass it on once, and a redundant conversion appears around the calibration method choice. The sound-card setup, the labels for the device, working directory and last-update date, the calibration path and the argument string for the external prbths.exe process should read plainly, with no change to what the program shows, stores or passes on. The same tidying is being done across the project's other files.

Several spots in this form use a local only once. The result of s.ASIOdevice(s) goes into j and then into Parameters.Instance.intSoundCard. The label texts for lblSoundCard, lblDir and lblVerDate are each built into a string first. The prbths.exe arguments go through arg1 and then args, with a stray blank declaration in between. The calibration handler also wraps CalibrateDB.CalibMethod in Convert.ToInt32 before storing it in the int cMethod. None of this does anything useful. It only makes the reader check whether the temporaries are reused later, and they are not.

My plan is to assign each expression directly where it is used and to keep every value exactly as it is. The device index still has to be in Parameters before UpdateStimulus runs, because UpdateStimulus opens the card using intSoundCard. So I keep that assignment on the line before the call, and the comment stays true. Dropping Convert.ToInt32 only works if CalibMethod is already an int or something that widens to int without a cast. I think it is an int, but I still need to check its declaration. If it turns out to be a double or a string, removing the call would fail to compile or change the rounding.

Nothing here should change behaviour. The label strings, including "Last update: 03-Oct-2016", stay the same. The args string stays as " -w" followed by the quoted filename. A check should confirm three things: the three labels read the same as before, the process arguments come out byte-for-byte the same, and the chosen ASIO device index is stored before the stimulus update opens the card.